The test suite does not run its tests in a fixed order. xunit's default ordering depends on a hash of where the build sits on disk, so two clones of the repository run the same tests in different sequences. Because the tests share one plug-in start and one game state, a failure can appear in one checkout and not in another. Every checkout should run the tests in the same order.

The assembly already turns off parallel runs, because the plug-in, the game's singletons and Harmony's patches exist once per process, and the tests share one start. It leaves the order of collections and of test cases to xunit, and xunit's default follows a hash of the build's path. Since the tests share state, any leftover from one test can affect the next. A different clone path gives a different order, so such a problem becomes hard to reproduce. The fix is to sort both collections and test cases by name, with an ordinal comparison so culture cannot change the result. Collections sort on DisplayName and cases on the method name. I register one class as both orderers through assembly attributes that name the type and assembly.

A fixed order will also bring out leaks that the old shuffling used to hide. Some tests likely call UnityEngine.Object.Destroy on networked objects, which probably leaves ZNetScene entries behind. Those cleanups should go through ZNetScene.instance.Destroy. Methods with the same name in different classes keep xunit's order among themselves. The real check is that the suite passes the same way in two clones.